DBChangesEnum results across the BLL services mean the same thing but go by many names. Success shows up as Ok, Succeeded, Sucess or Properly, and failure as Failed, Fail or NotProperly. Callers cannot check results in one way. Every service should report a failed save with the same success and error values.

In this warehouse computation service, the insert, delete and update methods all end with `_unitOfWork.Save() ? DBChangesEnum.Success : DBChangesEnum.Failed`. The success side already matches what I'm settling on. The failure side is `Failed`, while other services return `Fail`, `NotProperly` or `Error`. The simple-doc delete already returns `Error` on an earlier path, from its cheque status checks, so `Error` is the obvious failure name. The fix in this file is to swap `Failed` for `Error` on those three returns. I'm not adding a mapping layer or keeping aliases, because aliases would just keep the confusion alive.

The same swap happens across the other services: discount, coffer, the cheque rec and pay services, simple doc, fix acc, POS and income type. Any UI code that compares against `Failed`, `Fail`, `Ok`, `Succeeded`, `Sucess`, `Properly` or `NotProperly` has to change too. Whether those members can then be dropped from the enum still needs a look. Codes like `RepeatName` stay as they are. A test should force Save to return false and check that `Error` comes back, and check that a true save gives `Success`.